The main form's code is hard to follow because its names no longer say what things do. The upgrade check keeps its result in fields named after a tree width, an HTML path and a download URL. A tick counter and a timer have equally misleading names. Menu items, toolbar buttons, the main panel and several click handlers carry stray or cryptic names. I want every one of these renamed to match its actual role, with no change in behaviour, so that the next person can read and change the form safely.

When the form loads, it starts a thread that calls HtmlHelper.NeedUpGrade with two ref strings. If an upgrade is needed, it stores them in HtmlPath and DownloadUrl. A timer called RefreshTimes then ticks. Each tick bumps TreeWidth and stops the timer once that count exceeds 10. When both strings are non-empty, the tick stops the timer, shows DownloadUrl in a yes/no message box and, on Yes, passes HtmlPath to Process.Start. So the names are backwards. The "path" is the URL that gets opened, the "download URL" is the message text, and the "tree width" is a tick counter. The same drift shows up elsewhere. InitTreeView sets up a ListView, CreateToolStripData builds the file DataTable, and GetData is what adds files. Handlers like files_Click, hFolder_Click and fFolder_Click say nothing about adding files, a folder, or a folder with its subfolders.

I'll rename these by role. The fields become UpgradeUrl, UpgradeMessage and UpgradeTicks. The timer becomes UpgradeTimer, the thread method CheckUpgrade, and the tick handler UpgradeTimer_Tick. GetData becomes AddFiles. The handlers become AddFiles_Click, AddFolder_Click and AddFolderWithSubfolders_Click, and in the other partial BatchFolders_Click, BatchFiles_Click and PatternReplace_Click. I'll keep the order of the ref arguments to NeedUpGrade as it is: the first one feeds the URL and the second the message. The conditions and the greater-than-10 cutoff stay the same, and so does the message text, because this is meant to be a pure rename.

For the controls, I could invent descriptive names for every button. That needs knowledge of each one's purpose that I'd rather not guess. The form already uses a positional scheme: ToolBtn2, ToolBtn3, Menu2SubItem1 and so on. The cryptic ones sit in gaps in that sequence. LBcheckFiles is where ToolBtn1 belongs, loadDowner is ToolBtn9, LBSpeed is ToolBtn11 and Tbt_Fw is ToolBtn13. The same goes for Tbt_cw_2, Tbt_cw, LBCapyLastFile, state_0 and LBquickStopTimer in the menus. Filling the gaps is consistent and carries no false meaning. reName is the exception. The context-menu item doesn't rename anything, so it gets the descriptive name OpenFileLocation. PanOfVideo becomes PanMain.

Everything that refers to these names has to move with them. The designer file creates the controls and probably wires the Click and Tick events by handler name, so those bindings must change together. The partial file with the batch and upgrade handlers calls GetData and must call AddFiles. The resource file probably keys images or text by control name, and that still needs a look, because a stale key would fail quietly at runtime rather than at compile time.

The riskiest part is the UI tests. They invoke handlers by string through Ui.Click, for example "files_Click", "fFolder_Click", "btnout_Click" and "bbatchfile_Click". The compiler won't flag these, and a missed one would only fail when the test runs. I'll search the test project for every old handler name and update each one.

The tests should pin down that each renamed handler still resolves by its new name and behaves as before. Adding files fills the fullname and filename columns, and adding a folder with subfolders picks up nested files. The batch-folder dialog must still report a missing folder on the right line without changing the list. A small check on UpgradeTimer_Tick would also help. It should stop after more than 10 ticks, and only open the URL when both upgrade strings are set. That would catch any accidental swap of the two ref values.